Plotting the outdoor run mode in history charts reads from a system table that does not hold that column, so the curve comes back empty. T4, a system-wide value, also gets no curve. Both should be drawn from the refrigerant-system data, whatever unit type is selected.

Right now, when the property is "odurunmodel", the query ignores the unit-type switch. It sets tableNameTemp to System_Table and selects FrameNo, mDateTime and RM with no address filter. The run-mode column probably lives in RefrigerantSystem_Table instead, so this special case hits the wrong table. T4 has the same problem. It is one value for the whole system, but it falls into the normal branch, which picks a table by type and probably adds an address filter, so a T4 curve on an ODU or IDU line finds nothing useful.

The fix is to widen the existing special case rather than add another branch. Both property names go to RefrigerantSystem_Table with no address filter. The selected column is T4 for "t4" and RM for "odurunmodel". The comparisons stay lowercased, so the match is case-insensitive. I still need to check that RefrigerantSystem_Table really has the RM and T4 columns in every history database. A test should confirm that each of the two properties builds a query against RefrigerantSystem_Table with the right column and no address filter, and that other properties still use the table chosen by type.